Rolling back this migration leaves the database unusable for receiving goods. The Down step drops the two routing columns, the allocation table and the two new triggers, but the GRN completion trigger is probably still the version this migration installed, which reads those columns. Once they are gone, marking a goods receipt note as Completed would fail. A rollback should return the finance triggers to how they were under CompleteAccountingWorkspace, so that completing a GRN after a downgrade still posts the inventory and supplier-payment entries as it did before this migration.

Today Down drops trg_SupplierPayment_AllocateFifo and trg_Grn_PreventDuplicateSupplierInvoice, drops SupplierPaymentAllocations, then looks up and drops the default constraint on PaymentReference before dropping the routing columns. It never touches dbo.trg_Finance_GrnComplete. I expect Up redefines that trigger to route the at-receipt payment through the new columns, though I still need to confirm that against the Up body. If it does, a downgraded database keeps a trigger that refers to columns that no longer exist. SQL Server resolves those names when the trigger runs, so the schema change goes through, but the next update that sets a GRN's Status to Completed fails.

The fix is to redefine the trigger exactly as CompleteAccountingWorkspace left it, and to do that first in the Down script, before any column is dropped. That version walks a cursor over inserted joined to deleted, picks rows where ClientTenantId is not null and the status moves to 'Completed', and looks up the INVENTORY and SUPPLIER_PAYABLE accounts. It takes the tender account from the Cash entry in PaymentAccountMappings. It posts a PURCHASE entry for GrandTotal, plus a PAYMENT entry when AmountPaid is above zero. I use CREATE OR ALTER so the step works whether or not the trigger exists. I wrap it in EXEC(N'…') because a trigger definition must be the only statement in its batch, and this script keeps running on to the DROP statements. Every quote inside the body must be doubled. Simply dropping the trigger would be wrong, because the older schema expects GRN completion to post journals.

The result is that a rolled-back tenant once again settles every receipt-time payment against Cash, whatever route was recorded before. That matches the earlier behaviour, and once the routing columns are gone nothing else could be honoured. I should update the summary comment so it says the trigger is restored and no longer reads either routing column.

For testing, I would apply Up, then Down, then move a GRN to Completed, once with AmountPaid at zero and once with AmountPaid above zero. The update should succeed, and the PURCHASE and PAYMENT postings should appear against the expected accounts. I would also check that the trigger definition no longer mentions PaymentReference.